The carousel scrolling code is cluttered with casts to Control and Component on every photo in lista_pessoas. That makes the positioning and disposal logic harder to read. The cleanup should drop the noise without changing how photos move or are disposed.

When the list grows too long, the scrolling routine disposes the item at maximo_pessoas by casting it to System.ComponentModel.Component. When it lays out items, it casts each one to Control before setting Location. The list's element type is probably already the photo control, so these casts add nothing. The sibling vertical scroller and the photo factory have the same pattern and should get the same cleanup, so both files read alike. I am leaving the surrounding conditions and arithmetic untouched.

Before I drop the casts, I need to confirm two things about the element type. First, lista_pessoas must be a generic list of a Control-derived type, not an ArrayList, or the code stops compiling. Second, that type must not declare its own `new` Location or Dispose. Going through the cast binds to Control.Location and Component.Dispose, while calling the member directly would bind to a hiding member. A test should confirm that horizontal scrolling in both directions still places photos at the same points and that the dropped item is still disposed.